The show/hide panel animator has two public fade durations, one for showing and one for hiding. Both default to 0.25 seconds and nothing seems to need them to differ. Every Show also writes a log line, which floods the console. I want one fixed fade time for both directions and no logging on Show. Showing, hiding and completion callbacks must behave exactly as before.

Right now each frame the animator moves canvasGroup.alpha toward 1 or 0 with Mathf.MoveTowards. The step is Time.unscaledDeltaTime divided by showDuration or hideDuration, depending on _isShowing. A zero or negative duration snaps alpha straight to the target. Show logs "Show panel …" with the caller's context, raises OnWillShow, then calls SetShowing. The two tunables plus the guard are more surface than the panel needs. I'll collapse them into one private constant of 0.25 seconds, which matches both current defaults. Because that constant is positive, the guard against zero or negative durations can go. I'll also drop the log call and reword the doc comment, since the context argument no longer reaches the log.

The risk is that showDuration and hideDuration are public serialized fields. Any prefab or scene that overrode them will silently fall back to 0.25. Any script that assigns them will stop compiling. Both still need a look before I remove the fields. A test should check that alpha goes from 0 to 1 (and back) over about 0.25 seconds of unscaled time. It should also confirm that fading ends exactly at the target, that onFinished runs once, and that OnWillShow still fires before the fade.